The currency shop dialog has three problems. If the player opens the gem tab and switches back to coins before the store answers, the late product list replaces the coin cells with gem packages, or a late store failure switches the dialog to the error panel. Players below the gem shop's level can still open the gem tab; they should stay on coins and see the locked message. After a purchase, the coin or gem animation can start from the wrong cell, because the cells may have been rebuilt by then. All three should behave correctly.

Today the gem tab asks `StoreProductManager.Instance.RequestStoreProductList` for packages. The success callback always rebuilds `_currencyShopItemList` and refreshes `_currencyShopItemViewControllerPool`. The failure callback always calls `_shopView.ShowError()`. Neither callback checks which tab is showing when the answer arrives. The request is asynchronous, so a player can tap back to coins in the meantime. The answer then overwrites the coin list with gem packages, or it puts the error panel over a coin tab that is working fine. Cancelling the request would be the cleaner fix, but I can't be sure the store manager supports that. The simplest reliable guard is to check `ShowingGems` at the top of each callback and drop the answer if the gem tab is no longer active. If the player goes coins, then gems, then coins, then gems again, a stale answer could still land while gems are showing. That is acceptable, because it would hold the same gem product data anyway.

`SwitchToGemShop` only checks `ShowingGems` today, so any player can enter the gem tab. I need a level check in front of the switch. When the player is on coins and doesn't meet the gem shop's level, the coin tab should stay as it is and the locked message should show. If the player is already on gems, the method should stay a no-op, as the doc comment promises. So the lock branch only applies when `ShowingGems` is false. The level lookup and the message should be small helpers in this class. Where the level threshold comes from still needs a look.

The animation bug is about timing. After a successful purchase, the handler reads `_currencyShopItemViewControllerPool[_lastPurchaseAttemptedIndex]` for the confirmation. The comment there says this happens before `HandlePurchaseComplete` rebuilds the cells. The confirmation-complete path reads the pool again by the same index to get `ItemViewPosition` for `CurrencyShopAnimatedCoinViewController`. By that point the cells may have been rebuilt, so the index can point at a different view, or at nothing. I'll copy the item's position into a new field while the pool is still valid, and use that field when the animation starts. `_lastPurchaseAttemptedIndex` is still passed to the animation controller unchanged. Saving only the position is enough, since that is all the animation reads from the item.

An alternative for the animation would be to delay the rebuild until after the animation. That would change when the player sees updated cells, and it would touch more flow than necessary. Storing the position is local and has no side effects.

Tests should cover four cases. First, a product-list success or failure that arrives after the player switches back to coins leaves the coin list and view alone, with no error panel. Second, `SwitchToGemShop` below the required level keeps `ShowingGems` false and shows the locked message. Third, at or above the level it switches as before. Fourth, the animation's start position matches the tapped cell even when the pool changes between confirmation and animation.